Opening the recorded-content browser on a USB or network device that has no scan path to request crashes with a null reference when the current folder name is worked out. Key input also stays blocked afterward. The view should return cleanly and leave the remote usable.

MakeDataSource sets KeyBlock to true at the start, and the comment there says it does not release it. It then builds parentFolderThumbPath from storageId and takes the folder name with scanPath.LastIndexOf("/"). The method starts with a String.IsNullOrEmpty(scanPath) branch, but it probably does not assign a path for USB or network devices. In that case scanPath can still be null when LastIndexOf is called, which throws. Nothing then clears KeyBlock, so the UI stays locked.

I will guard right before LastIndexOf. When scanPath is null, I set KeyBlock back to false and return, because there is nothing to request, and I update the header comment to match. An empty string is different: LastIndexOf returns -1, and the existing no-slash handling leaves the folder name empty, so only null needs the early exit. A test should call this with a null scan path on a USB or network storage and check three things: no exception is thrown, KeyBlock ends up false, and no scan request goes out.